The outbox item model file in the Communications models namespace has picked up a pile of using directives it no longer needs. Localization, MvcLib.Mvc, the transformation contracts, the tree-model adapters, M2M and DataProvider namespaces, Utils, and others are still imported. They clutter the file, blur its real dependencies, and trigger unused-import warnings. The file should import only what it actually uses and should compile and behave exactly as before.

The file opens with a long block of using directives inside its namespace. Several of them look like leftovers. Among them are CommonLibrary.Communications, the two Localization namespaces, MvcLib.Mvc, Services.Contracts.Communications.Transformation, TreeModel.ModelAdapters, Services.Contracts.M2M, the two DataProvider namespaces (Communications and M2M) and CommonLibrary.Utils. I plan to drop those. I'll keep System.Web, Collections, MvcLib.TreeModel, Serialization, Services.Contracts, Services.Contracts.Communications, SOA and the three aliases m, sm and smc for the generated OutboxItem data contracts, because the model code probably depends on them. Unused directives don't change the compiled output, so this is pure cleanup. The same tidy-up is happening across other model files, so I'm following the pattern used there.

The risk is extension methods and types that resolve only through one of these namespaces. Removing a directive that supplies an extension method, for example from Utils or TreeModel.ModelAdapters, would break the build rather than change behaviour. So I'll check each removal against the file body, or just rebuild the project. No new test is needed. The check is a clean compile with no new errors or warnings and the existing tests still passing.